The base class for every chart event that sits at a tick is called Packet. The tempo event is called TimedOperation, and its tempo field is TimeoutMs. These names suggest networking or scheduling, not chart data, so readers are misled. The types and members should be renamed to say what they hold: events at a tick, tempo changes, and tempo in milli-BPM. Parsing and timing behaviour must stay exactly the same.

The abstract base holds tick, ParentChart and ParentTrack. It also provides the tick-ordered search helpers FindClosestIndex, FindRange and LowerBound. Its own summary calls it the base of every event at a tick: text, lyric, tempo, time signature, section, star-power phrase and note. The name Packet says none of that. In this file, MessageBase, TextMessage and LyricPhrase derive from it. The doc comments on TextMessage and LyricPhrase also name it, so they need to be reworded along with the base type.

I'm renaming it TickEvent, not folding it into another type, because it is used as a generic constraint and as a static call site, for example in the flag handling of TrackParser. A plain rename keeps every call working. The tempo type becomes BpmEvent with a MilliBpm field, under a new abstract TimingEvent that sits between it and TickEvent.

Every reference needs updating: Chart.Add, GetTimeAtTick, GetTimeSignatureAt and the TimeSignatureEvent docs. Nothing about logic changes. Tests should still pin down the default 120 bpm in 4/4 at tick 0 and the tick-to-seconds results.